The block-entity editor no longer builds against the core library. The entity and item enums in the core have switched to lowercase Minecraft-style identifiers such as bee and air. The beehive bee editor still refers to the old PascalCase names, and its imports no longer line up with the namespaces it uses. The editor needs to compile again and must still force beehive occupants to be bees.

In the beehive handling, the code reads the entity back from the editor box. If it has no EntityTag, it falls back to the stored _beehiveBee. It then forces both entity.Entity and _beehiveBee.Id to EnumEntities.Bee. That member no longer exists, because the core enum now uses snake_case/lowercase Minecraft ids, so the comparison and assignment have to target EnumEntities.bee. The logic stays the same: any non-bee is coerced to a bee. I am not adding a mapping layer. The enum names are meant to mirror the game ids directly, and that is probably why they changed.

The imports also need attention. The Others.Format and Tellraw.Formatter usings appear unused here, so I drop them. Item becomes ambiguous once both MinecraftCommandHelper3.Command and the core namespaces are imported, so I add an alias that binds Item to the Command one. The same work is needed in the sibling block editors: EnumEntities.pig, EnumItems.air, the bed and container cases, and the Banner type ambiguity. A test should check that a non-bee picked in the beehive editor ends up as bee in both EntityTag and Id.